The repository's conditional update for provisioning a measurement apportionment uses the wrong statuses. It only matches rows still InProgress and moves them to ProvisionAllowed. The workflow now expects an apportionment that has been released for billing (BillingAllowed) to become PaymentProvisioned when the billing is attached. Today provisioning either matches nothing or sets the wrong state, so downstream billing steps see an inconsistent status.

Today UpdateToProvisionAllowedMeasurementApportionment runs a guarded update in the logged company's database. It matches the row by Id only when StatusId equals InProgress, then sets BillingId and sets StatusId to ProvisionAllowed. It returns the affected row count, so 0 means the row is missing or in another state. The guard is the right idea because it makes repeated or stale calls harmless. The problem is that the states are wrong for the current flow: a row reaching this point should be BillingAllowed and should end as PaymentProvisioned.

I'll keep the structure and the idempotent guard and only swap the two enum values. I'll also update the summary and the inline comment so they no longer say InProgress. I'm not renaming the method, even though "ProvisionAllowed" in its name is now misleading, because callers probably depend on it and a rename is a separate change. The Companies using directive appears unused, so I'll drop it. Callers that treat 0 as "already processed" should still be checked, since rows that are InProgress will now return 0.

Tests should pin down three cases:
- a BillingAllowed row returns 1 and ends PaymentProvisioned with the given BillingId;
- an InProgress or already PaymentProvisioned row returns 0 and is left unchanged;
- a second call returns 0.